This screen no longer builds against the updated shared dialog and permissions code. The camera permission value it checks in the permission-result handler has been renamed. The single-button dialog calls also no longer compile. The screen should build again and behave exactly as it does today: the same permission branch runs, and the same "back disabled" and "remote log not found" messages appear.

Right now `PermissionsManager_OnPermissionsResult` compares the incoming permission against `enumZALVONOPermissions.SAF_Camera`. That member is gone from the enum, and the camera value is now just `Camera`. I only swap the member name and leave the `!=` comparison and the granted branches alone. This is a compile fix, so the permission logic is not mine to revisit here. The three `ShowDialogSingleButton` calls pass five arguments. The method probably now requires a trailing parameter, likely a button callback, that used to be optional. Passing `null` explicitly should keep today's behaviour of a plain acknowledgement dialog with no follow-up action. I still need to confirm that the dialog handles a null callback without throwing.

I could reintroduce a default value or add an overload in `DialogManager`. But the rest of the app is being moved to explicit arguments the same way, and that includes `ShowDialogDoubleButton`. So I keep the call sites consistent instead of softening the API. Other screens need the same treatment: dialog calls, renamed `enumSafePlaceWiFiEdit` results and the typed `ServiceProvider`. A test should confirm that a non-camera grant still takes the same branch, and that tapping OK on each dialog just dismisses it.